MailHelper.Send returns before delivery has finished, and it never reports failures. When the SMTP server is unreachable, callers such as SendContactMail cannot tell that anything went wrong. Sending should finish only after delivery has been attempted, and delivery errors should reach the caller, so that lost mail is noticed.

Inside the work that Send starts, the code builds an SmtpClient and calls client.SendMailAsync(newMsg) without awaiting it. Nothing observes that task, so an SmtpException from an unreachable host is dropped. The message and the client are never disposed either, which may leave the attachment file open. SendContactMail is void and calls Send without passing anything back. I plan to send synchronously with client.Send inside using blocks for newMsg and client. Then a failure surfaces through the task Send returns, and the resources are released after each send. Awaiting SendMailAsync would also work, but a plain blocking call inside the existing task keeps the loop simple. SendContactMail should return the task from Send, and its callers probably need a look so they stop ignoring it.

The existing test already checks that the HTML body and the CSV attachment reach each address through a local SMTP fake. I'll extend it: after disposing the fake server, calling MailHelper.Send again must fault with an SmtpException, and the test awaits that with Assert.ThrowsAsync. This pins down that errors now propagate to the caller instead of vanishing.